Several comments in the God class point at code by bare line number ("live counts at 332", "the warrior taken at 579", "the decrement at 622"). Those numbers no longer match the code and will drift again with any edit above them, so a reader cannot tell what is being referred to. The comments should name what they refer to instead: the method that computes live counts, the call that takes the warrior from the spawning container, and the earlier decrement of the housed-warrior count. Code behaviour must stay exactly the same.

In GetLiveAndFreeWarriorsTotalCount, the comment explains why trapped special warriors are removed from the trapped total: the live count never includes ChiefPaladin or SuperMutant. It cites "332" for that count, which is really GetLiveWarriorsTotalCount, so I'll name the method. In the spawn path, the early return when the side's main building (Castle for Order, MainCamp otherwise) is null, dead or not in Normal state has a comment about "the warrior taken at 579". That warrior comes from TakeRandom earlier in the same routine, so "taken above (TakeRandom)" is stable. The tutorial/intro angle comment mentions "the decrement at 622". That is the decrement of m_warriorsInBuildingsCount for this warrior type earlier in the method, so "the decrement above" is enough.

I could update the numbers to the current lines, but that only postpones the next mismatch. Anchoring on identifiers and relative position holds up through edits. I'm only rewording comment text and re-wrapping it. The condition, the TakeRandom behaviour of not putting the warrior back, and the lookup into DefaultSpawningAnglesOrder/Chaos by nSpawnedWarriors all stay as they are. The comment's warning still applies: those tables need an entry for every reachable count, or the index goes out of range.

The other thing to fix is BattleIntro, where switches are written as "switch (m_nIntroPart + 0)". The "+ 0" does nothing and probably reads as a leftover, so I'll drop it there too. Neither change alters behaviour, so there is nothing for a test to pin down. It is enough to check that everything still compiles and that the intro sequences step through the same cases.